In the new-project dialog, the two fields that track existing project names and whether the typed name is already taken have misleading names. `localSettings` actually holds the list of project names, and `localIsValid` is true when the name already exists, which is the opposite of what "valid" suggests. Existing comments have to explain the inversion. Please give these fields names that say what they hold, so the overwrite-confirmation logic reads correctly without explanation. The dialog's behaviour must not change.

Today `FormLoaded` fills `localSettings` once with `ProjectDatabase.GetProjectNames()`. The text-change handler lowercases the name, strips ".modb", and checks it against that list with `ContainsWithSuffix`. On a match it shows `labelWarning` and sets `localIsValid` to true. In `btnNew_click`, a true value triggers the YesNo overwrite prompt. So `localIsValid` really means "this name is taken", and the comment in `btnNew_click` exists only to explain that. `localSettings` doesn't describe the list of project names at all.

I'm renaming `localSettings` to `projectNames` and `localIsValid` to `nameExists`. I'm deliberately not flipping the flag's meaning to match its old name. That would mean inverting both assignments and the condition in `btnNew_click`, and any one of those is easy to get wrong. A pure rename keeps the true/false values and the branch exactly as they are. The comment above the check in `btnNew_click` gets shorter, because it no longer has to decode a misleading name. The other comments stay as they are, since they describe behaviour: the load-time snapshot, the raw-length check that enables `buttnOk`, and the overwrite prompt.

Both fields are private, so the rename should only touch this class. I still need to search the rest of the class, and any designer partial, for other uses. `bCreateResult` is public and stays untouched. To confirm nothing changed, a test should check two cases. A name already in the snapshot should still show the warning and lead to the overwrite prompt. A new name should hide the warning and skip the prompt.